Several test classes each build their own partner-platform token fixture, and the copies disagree: some also create a member user on the platform, some set a key, some insert only the bare platform row. I want one shared way to get a usable platform token, so that every test starts from the same setup.

Right now the express-number tests have a private Token() that inserts a Pla_Platform with Key "K", casts the AddReturnID result, and adds a Mem_UserMst linked to it. TrackingTests' PlatformToken() does the same but sets no key. OmsTariffTests' Token() and the ClearChache test insert only the Pla_Platform row, with no member. I'll put one helper next to Code, Forecast and the other builders in Rows. It always creates the platform plus one member and takes an optional key that defaults to null, and the private copies get deleted.

I'm choosing the richer shape, with a member, over the bare row. The tracking lookup, which finds the token through CommonBLL's T-SQL, probably depends on that member link. For the OMS tariff and ClearChache tests, I still need to confirm that the extra member does no harm. The express tests pass "K" as the key so the wrong-key case still differs from the stored one. Existing assertions should pin this down: "2002" for an unknown token, "参数不存在系统中[Token]", the TOKEN and 密钥 error texts, and the two tracking events.